This MMHead business-logic file still refers to the payroll data-access layer under the old Zenvovo root namespace. That applies both to its using directives for monthly attendance, payroll pay and the local common functions, and to the fully qualified MonthlyAttendancePicklistDTO used when clearing the bill document id from monthly attendance rows. Neighbouring code in the same project is moving to the Evrenia and TalraVia namespaces. This file needs to point at the payroll types under their current Evrenia namespace so it compiles against the renamed payroll assembly without changing any behaviour.

Today the file imports four namespaces under Zenvovo.PayrollDAL: MonthlyAttendance DAL and DTO, PayrollPay, and CommonFunctionLocal. In the block that resets BillDocumentId to -1 in monthly attendance, it builds a select over TMONTHLYATTENDANCE keyed on DocumentId. It then calls ExceuteSelectQueryNew with the fully qualified Zenvovo.PayrollDAL.DTO.MonthlyAttendance.MonthlyAttendancePicklistDTO as both the list element type and the generic argument. After that it loops only if the list count is above zero.

The need comes from a namespace rename. The sibling MMHead partial-class files are swapping MMDAL types for TalraVia ones and Zalnoza.AccountsDAL for Evrenia.AccountsDAL, so the payroll layer is probably now published as Evrenia.PayrollDAL. The old references would stop resolving.

I'll rename rather than add aliases or keep both namespaces. The other files in this change use straight renames, and a single root keeps the usings consistent. I'll keep the fully qualified name on MonthlyAttendancePicklistDTO instead of relying on the using directive. The qualification was probably there to avoid ambiguity with a same-named type elsewhere, and dropping it now could bring that ambiguity back.

The query text, the arguments (-1, -1, true) and the empty-list skip all stay the same, so runtime behaviour should not change. Before building, I still need to check two things in Evrenia.PayrollDAL. First, that each of the four namespaces actually exists there. Second, that the types used from PayrollPay and CommonFunctionLocal keep their member signatures. The project references probably need to point at the renamed payroll assembly as well. I should also search the rest of the project for lingering Zenvovo references. A compile is the main check. Beyond that, a test should cancel or reset a bill document with linked monthly attendance rows and confirm each row's BILLDOCUMENTID becomes -1. It should also confirm that a document with no linked rows passes through untouched.